In the missing-field population logic, the variable holding a field's XML node is named `newNode`. That name is misleading, because usually the node already exists in the document and only sometimes is a default one created. The name should say it is the node for the field, so readers don't assume it was freshly created.

Right now `PopulateMissingFields` looks up each field with `FindXmlNode(field.Name, node)` and stores the result in `newNode`. Only when that lookup returns null does it call `field.GenerateDefaultXmlNode(node)` and set `nodesAdded`. The same variable is then passed into the recursive call for composite fields with `MaxOccurs == 1`. In the common case it holds an existing node, so `newNode` reads as if every field got a fresh node. That is a trap when reasoning about when `nodesAdded` is set or what the recursion walks. I'll rename it to `fieldNode` at the declaration, the null check, the default-generation assignment and the recursive call.

Behaviour stays exactly the same: same lookup, same fallback, same recursion target. The other cleanups going in alongside this are also behaviour-preserving renames and inlined locals, so no new test is needed. Any test that checks defaults are inserted only for absent fields, and that composite children get recursed into, should keep passing unchanged.